The upgrade extractor builds its replacement folder, its temporary folder and the restart executable path by gluing strings together with hard-coded backslashes. This breaks when a directory already ends in a separator, or when run on non-Windows path conventions. Paths should be built reliably, so that extraction and the restart after updating always hit the right locations.

In 解压升级包, 替换目录 is the directory of 主程路径 with a literal "\" appended, and 临时目录 is 运行目录 + "\" + an uppercase GUID + "\". The restart then starts 替换目录 concatenated with "{主应用}.exe". If 运行目录 already ends in a separator, this produces doubled separators. Also, the backslash is wrong on platforms that use "/". I am switching all three places to Path.Combine, which inserts a separator only when one is needed and uses the platform's own character. That is less fragile than trimming and re-appending a backslash everywhere.

Dropping the trailing separator matters for anything that later concatenates onto these variables. The code between creating the temp folder and 删除目录(临时目录) probably builds entry paths through 目录内路径 or by string joining, and I still need to check that each use goes through Path.Combine or a helper that adds the separator itself. A test should extract a small zip with nested entries into a 运行目录 both with and without a trailing separator, then check that the files land directly under 替换目录 and that the temporary folder is removed.